The view-model source in ZalreRen.Models.ViewModels, like many other model files, carries a long block of using directives for namespaces it never references (controller, fight, library, resource, state, setup and so on). This clutter hides real dependencies and makes the files harder to read. Each file should import only the namespaces it actually uses, with no change in behaviour.

The file declares the ZalreRen.Models.ViewModels namespace. It imports Melvitor, System.Linq, ZalreRen.Models.CityModel and ZalreRen.Models.CoreModels. It also imports about twenty more ZalreRen namespaces, among them CityModel.ActionModel, the Controller namespaces, CoreModels.Actions and RewardModel, the Fight models, a long run of Libraries, Resource, Setupz.GameModel and State. These extra imports probably came from copying or templating and were never trimmed. The same kind of stale imports shows up across inventory, quest, core, zone, battle and sect files, so this is a project-wide cleanup, not a fix to one file.

I keep the four imports the body seems to rely on and drop the rest. I could have added a global usings file or an editor rule, but that would hide the dependencies again, not make them explicit. The edge case is an extension method or attribute pulled in quietly by one of the imports I remove. The compiler will catch that, so a full build is the test, and nothing at runtime should change. I still need to confirm that System.Linq and CityModel are actually used.